Several local variable names in the grid-handling code of this command processor are misleading or misspelled, which makes it hard to follow. A loop over key and non-key column controls calls each item `gridNode`. A cell count is called `evalLookInteval`. A grid value element is called `gridRowsValueElement`. In the row-reordering routine, a row is `rowChildValueElement`, a cell is `rowVlaueElement`, and a cell's attribute map is `d1`. I want each name to say what it holds, so readers and reviewers can follow the grid logic. Behaviour must stay exactly the same.

The grid code in this processor works at three levels: the grid value element, its rows under `rows/row`, and the cells inside each row. Several loop variables and locals name the wrong level or are misspelled. When column control nodes are collected from `KeyColumns` and `NonKeyColumns` children, each item is called `gridNode`, though it is a column control added to `columnControlNodeList`. Other parts of the project are getting the same cleanup (a `colsNode` that is really the grid element, a `maxColumnIndex` that holds `maxRowCount`), so I am bringing this file in line.

When the evaluator enumerator skips the rest of a grid's cells, the bound is held in `evalLookInteval`. It is the number of rows times the child count of the first row, which is the grid's cell count. Per the comment above it, the loop then advances rows × columns − 1 times. I am renaming it `gridCellCount` so the name matches that comment. The `for` loop that starts at 1 stays exactly as it is.

The duplicate-key check iterates `gridValueToControlElementDictionary.Keys` with a variable named `gridRowsValueElement`. Each key is the grid's value element, and `rows/row` is selected from it, so it does not hold rows itself. `gridValueElement` is the accurate name. I need to update every dictionary lookup and the `SelectNodes` call in that block consistently. The `keyControls` ancestor test, the `RecordAction.Set` condition and the `break` all stay untouched.

The row-reordering routine is the densest part. It first snapshots each row's attributes and each cell's inner XML and attributes, in `rowOrderList` order. It then writes them back by position and stamps `CommandProcessor.Index` with `i + 1`. Here the row is called `rowChildValueElement`, the cell is the misspelled `rowVlaueElement`, and the per-cell attribute map is `d1`. I am renaming these to `rowValueElement`, `cellValueElement` and `cellAttributes`. Both loops declare their own row and cell variables, and each loop needs the identical rename. Otherwise one of the two passes will read differently from the other.

I am deliberately keeping the longer dictionary and list names, such as `rowChildValueElementAttributeDictionary` and `rowChildValueElementInnerXmlDicctionary`. Renaming them would spread the edit through more lines for little gain, and a narrower change is easier to review as purely mechanical. The rename is also lower risk than extracting helpers or restructuring the snapshot-and-restore logic, which would invite behavioural drift. Since C# resolves these as locals, the compiler catches any missed occurrence. A new name that collides with another local in an enclosing scope is also a compile error in C#, but I still need to check that `rowValueElement`, `cellValueElement` and `gridValueElement` are not already declared in the surrounding method bodies. The `gridRowsValueElement` rename in particular sits in a method that already uses `rowValueElementList` and `rowValueElement` inside its body, and those do not clash with `gridValueElement`.

Nothing outside this file depends on these names, because they are all method-local. Verification is therefore about proving nothing moved. Existing tests covering grid Set/Get/Del should pass unchanged. A focused test should pin down three things. Reordering rows keeps each cell's inner XML and attributes with its row. Rows are renumbered from 1. A duplicate key across grid rows is still detected for Set.